The account-selection handlers in the Google Analytics connector form call the sign-in and account-loading helpers by opaque names such as AeXXx and AeJ8zq. From the call sites alone you cannot tell what is being signed in, what is reloaded, or why. The same is true of their sibling helpers in the partial class. These methods should carry descriptive names that say what they do. Behaviour should stay exactly as it is. That way whoever next touches the add-account, re-authenticate and delete-account paths can follow them without looking up each helper's body.

In this handler, each sign-in tag branch calls two helpers. AeXXx(accountName, loginHint, cts) performs the sign-in and returns a dictionary. The handler checks that dictionary for the g[440] and g[392] keys. In one branch a g[440] value becomes AeQVZ9y. In both branches a g[392] value goes into Ae5y6kz. On the success paths the tokens are saved through GoogleAccountStore and LoadAccountsAsync runs. AeJ8zq(cts) then reloads the GA account list for the now-current account. The delete branch removes the account, reloads the account list and also ends in AeJ8zq. The names give no hint of any of this, and the helpers' own doc comments already describe them as a sign-in call and a GA account loader.

I am renaming rather than wrapping, because an extra indirection would leave two names for one thing. AeXXx becomes SignInAsync and AeJ8zq becomes LoadGaAccountsAsync. The same pass gives the neighbouring helpers in the partial class names that match their doc comments. AeVXg becomes ApplyLoginAccountValueAsync, Aej0yk becomes LoadGaProperties, Ae7wv becomes LoadCalculatedMetrics, AexBq becomes RebuildSortFieldsAsync and Ae5q5zb9x becomes GetCompatibilityWarning. AekvQ becomes InitializeFormAsync and AeyGX becomes GetConfigFlag. Field names such as AeQVZ9y and AeX5y5w stay as they are for now, to keep the change bounded. These are private members of one partial class, so the callers that need updating are the other parts of that class. That includes the folder-selection handler, whose comment mentions AeJ8zq by name and needs rewording. I still need to search the whole project for string or reflection references to the old names.

Nothing about the arguments, the await order or the dictionary-key checks should change. A test should pin down the existing behaviour. After a successful new-account sign-in, tokens are saved before the accounts reload and the GA list load follows. After a delete, the list reflects the account LoadAccountsAsync returns. A cancelled token short-circuits both helpers as before.